When the connection drops and comes back while the daily reward screen from landing is open, the reward list arrives again and a second reward screen stacks on top of the first. Only one should be visible, and claiming it should lead on to the tutorial with no reward screen left behind.

ShowScreen in the screen control sets Active and, when the screen is not in the hierarchy, instantiates a fresh copy of ScreenElement into ScreenElementInstance. It never checks whether a copy already exists. So the second reward_list response after a reconnect creates a new instance and simply overwrites the reference, leaving the old one orphaned and still active. ClearScreen then destroys only the newest copy. I will destroy any existing ScreenElementInstance before instantiating, so each show replaces the previous copy. This is better than skipping the show when one is already up, because the reconnect may carry updated reward data. The in-hierarchy path stays as it is.

The sign-in test needs a reconnect case. It should reach the reward screen, post to /_drop, wait until reward_list has appeared twice in the output, and assert that exactly one active DailyRewardScreen exists across EngineHost.Roots. Then it should click the first reward button, check that TutorialScreen shows, and check that no live DailyRewardScreen remains. The test needs System.Linq for the search.